The command-line runner for the image pipeline (read image or folder via 图像源, then 灰度图, ROI, 边沿检测) currently dies with an unhandled exception if any tool throws. One bad file in a folder aborts the whole batch, and the output is a stack trace rather than a readable line. I want it to behave like the host does: when a tool fails, print the tool's name with the error message and skip the rest of that image's chain. The run should continue with the next image, and the process should exit non-zero if anything failed so scripts can tell.

Right now Run calls tool.Run(state) directly, then looks up the tool's ToolFunctionName from its FlowItemToolInfoAttribute and prints the name, the RunResult and the output description. Nothing catches exceptions. In Main, both the single-file branch and the folder loop over 图像源 call Run and then unconditionally call RunImage. RunImage chains gray, roi and edges with the same unconditional pattern, and Main always returns 0. So an exception anywhere, from reading a file, from a tool, or from the output lambda describing a null bitmap, propagates out of Main. For a folder, that means the remaining images never get processed.

I'll make Run catch Exception and print the tool name followed by ex.Message, which is how the host reports a thrown tool. I'll resolve the name before the try so it's available in the catch. I'll also put the output() call inside the try, because describing the output of a failed or partial run can itself throw. Run then returns a bool, and every caller except the edges step uses it. Main only calls RunImage when the read or folder step succeeded. RunImage returns early after a failed gray or roi step so later tools never get stale or missing input. The last step, edges, needs no check since nothing follows it.

For the exit code I'll use a static anyFailed flag set in the catch, and Main returns 1 if it's set, 0 otherwise. I considered threading a result back through RunImage, but Run is the single place failures are observed, so a flag there is simpler and covers every call site. Catching per tool rather than wrapping the whole per-image body in Main keeps the error attributed to the specific tool name, which is the point of the message.

There's an edge case with the folder loop, which is driven by state.IsLastRun. If the folder tool throws, I'm relying on state still advancing, or IsLastRun being set, so the loop terminates instead of spinning on the same failure. That needs a look in the folder tool's Run implementation. If it throws before updating state, this becomes an infinite loop, and I'd need to break out on failure there. The class summary also gets a small wording tweak, since "every file of a folder" overstates what happens now that per-image failures are skipped.

A test should feed a folder containing one unreadable or corrupt file among valid ones. It should check three things: the bad file produces a single "name: message" line, the valid images still run through all four steps, and the exit code is 1. A clean run should still exit 0. A case where a middle tool like ROI throws should show no 边沿检测 line for that image.